The test checking that a currency's rate is the latest one stored up to the requested day sets up its bank and currencies by copying setup code from the exchange-rate screens test. The two copies can drift apart. Both tests should share one definition of this starting data.

Right now A_currencys_rate_is_the_latest_stored_up_to_the_day_asked stores the TCMB "Merkez" bank and two currencies, TL as the base and EUR. It then refreshes BelteTixMain.currencyList from rClient and reads the single bank's RecId. The exchange-rate test in the screens test class stores the same bank and currencies and refreshes currencyList before opening ExchangeRateEdit, but it reads the bank's RecId only after showing the form. I'm moving that setup into an internal static helper on FollowScreensTests that returns the bank id, and both tests will call it. The other test will also use the returned id for bankLookUpEdit instead of querying GetBanklist again.

I'm keeping the helper on the existing test class rather than adding a new fixture type. Both callers already run TestSession.Start first, so the helper doesn't need to do that. The helper relies on GetBanklist().Single(), so it assumes a fresh session with exactly one bank. Nothing is asserted differently, and both tests should pass unchanged.